When the fullscreen ad overlay finishes fading out, the textures it created for drawing are never freed, so each ad shown leaks GPU memory. The oversized-rect loop also resizes the rect in a way that ignores the current scale. Both should be fixed.

The drawing coroutine fades out once m_Finished is set, and when progress comes within 0.001 of zero it simply does yield break. Nothing releases blacktexture or the textures held in the TextureWrapper entries of m_Textures. Those are Unity objects, so the garbage collector does not reclaim their native memory, and repeated ads pile them up. The coroutine's end is the one point where it is known that nothing will draw again. So I destroy blacktexture and each wrapper.texture there, just before yield break. If anything else still reads m_Textures after the fade, it needs a look, because it would now hit destroyed textures.

In the sizing loop, scale doubles while IsRectTooSmallForScreen(m_Rect) holds, but m_Rect is set by DoubleSize of the old rect, which does not use the new scale. I want to rebuild it with CalculateRect each pass so the rect comes from the current scale. I should check that CalculateRect reads scale, or the loop will never end. Tests should cover that the textures are gone after the fade and that the loop stops at the expected scale.